The position-update code in MonementAnim runs values through pointless single-use temporaries with unclear names like KYE, KYEX, NEWposX and NEWposY, which makes it harder to read. It should assign the smoothed or zero values directly, and its behaviour should not change.

In the animated branch, MonementAnim computes OnAnimX and, via Mathf.SmoothDamp, OnAnimY. It then copies each into a throwaway local (KYE, KYEX) before writing it into a copy of transform.localPosition and assigning that copy back. The else branch does the same with int locals NEWposX and NEWposY set to 0. Those int zeros are implicitly converted to float when assigned to the Vector3 components, so writing a literal 0 directly gives the same value. The temporaries add nothing, and their names are unclear, so I inline them.

I keep the structure otherwise as it is: a separate read-modify-write of localPosition for x and then y. Merging the two writes into one would be tidier, but it goes beyond a pure rename-and-inline cleanup, and I want the behaviour to stay identical. A test should confirm that after Update, localPosition.x and localPosition.y match the smoothed targets in the animated branch and are exactly 0 in the other, with z unchanged.